Quick-start (급가속) detection only counts rises that fall below a fixed margin of 15 above the previous speed, whatever the configured limit is. Rises at or beyond 15 are missed, and a limit of 15 or more can never fire. Quick-start counting should follow the configured limit.

Right now a second counts as a quick start when the current speed is at least _dblBackSpeed + _intQuickSpdLimit and below _dblBackSpeed + 15. The upper bound ignores the limit, so the accepted window is [limit, 15). With a limit of 10, a rise of 15 is dropped, and with a limit of 15 the window is empty, so a configured limit of 15 never records anything. I keep an upper cap, since it probably exists to reject implausible jumps, but I make it relative to the limit: the bound becomes _dblBackSpeed + _intQuickSpdLimit + 15. That gives a constant window width for any limit and leaves the _intQOspd and _strQOspd bookkeeping unchanged. The matching quick-stop check probably needs a look for the same fixed-margin pattern.

In the analysis test, the 0, 10, 19, 34 sequence should now give QST count 2 at limit 10, because both the rise of 10 and the rise of 15 count and the rise of 9 does not. Rerunning the same data with a limit of 15 should record only the rise of 15.